The wolf service request envelope cannot carry the new store and reward operations. Clients need to start a purchase, buy a chest, claim a reward and stash a reward through the same request wrapper as the existing calls, such as redeeming a promo code. Today there is no slot for any of them, so they cannot be sent or parsed. The envelope should round-trip all four, and existing messages should keep working unchanged.

The WolfServiceReq envelope holds one nullable field per operation. Each field is tagged with a numeric key that is read in a switch. Unknown keys fall to the default branch, which calls _input.Skip(), so a request naming any of the new operations is quietly dropped today. Writing walks the fields in order and emits only the non-null ones. The last slot is redeemPromoCode at key 30. I'll add startPurchase, buyChest, claimReward and stashReward at keys 40 to 43, each with [DefaultValue(null)], a case in the read switch and a null-guarded write. Leaving a gap after 30 keeps the new store operations together, and the numbers must not collide with existing keys.

Making one generic payload field with a type discriminator would break the pattern the rest of the envelope uses, and it would make the message types harder to check. Separate fields match the other operations. The response side, WolfServiceResp, gets matching startPurchase and buyChest at 40 and 41. Claim and stash probably return only the base response, though that still needs a look. The ReqStartPurchase, ReqBuyChest, ReqClaimReward and ReqStashReward types also need to exist. A test should serialize each new field, deserialize it and check it comes back, including with several set together. It should also confirm that messages without them still round-trip as before and that the keys 40 to 43 are stable.